On Windows 7, the preflight hotfix check creates a WMI searcher and a result collection and never releases them. Both hold unmanaged resources. The check should dispose them once it has the count, and its pass/fail result should stay exactly the same.

On Windows 7 (major 6, minor 1), the hotfix check builds a ManagementObjectSearcher. It runs a Win32_QuickFixEngineering query matching either DirectXHotfixId or Sha2HotfixId, then returns whether query.Get().Count equals two. Both the searcher and the ManagementObjectCollection from Get() are IDisposable and wrap COM objects. Right now neither is disposed, so they stay alive until finalization. Other parts of this cleanup already wrap streams and processes in using blocks, so this check should do the same.

I'll wrap the searcher in one using and the collection in a nested using, then return the count from inside. Returning from inside the using is fine, because disposal still runs after Count has been read. The logic stays the same: exactly two matches passes, one or zero fails, and any other OS version returns true. No test is likely to reach this path off Windows 7. If one is added, it should check that the same true/false results come back.